When a skin picker or skin box gives a goo a specific skin, that goo later gets repainted with the player's current skin. Picker and preview goos end up showing the wrong colours. A goo whose skin was set explicitly should keep it.

Today SFGoo's startup code looks up SFSkinManager and, if a current skin exists, calls SetGooSkin with it unconditionally. A skin box or skin container often assigns its goo a skin before that startup code runs. The manager's current skin then overwrites the assigned one, so every preview goo shows the player's skin instead of its own. I could make each caller reapply its skin after the goo starts. Letting the goo remember that its skin was set is simpler and covers every caller: SetGooSkin sets a flag, and the startup path applies the current skin only when nothing else has.

An ordinary goo with no explicit skin should still pick up the current skin. Tests should pin that a plain goo takes the current skin after a step. They should also pin that picker goos in the dialog show their own indexed skin colours after opening. I still need to check where SetGooSkin is called, in case some caller expects the startup override.